Two names in the download code are hard to read. In the retry loop, a local integer called `curl` is set to 1 when a failed attempt should be retried, and the DNS-failure check binds its exception as `hrEx`. Please give both clear, descriptive names, so the retry path and the error-message mapping read plainly, with download, retry and error-message behaviour left exactly as it is.

In the per-attempt loop, `curl` starts at 0 before the try block. The first catch sets it to 1 when the failure is not an InvalidDataException, cancellation has not been requested, and `attempt` is below 4. After the try/catch, `curl == 1` decides whether to take back the persisted byte count from `done` and wait `attempt * 500` milliseconds before going again. The name says nothing about that role, and the integer only ever holds 0 or 1. I'll make it a bool named `retry`, starting false, set to true in that catch and tested directly. That keeps the meaning exact and stops anyone from looking for other values. The retry decision stays in that one flag, set inside the catch and acted on after it. I won't move the delay into the catch body, because that would change the code's shape, not just its names.

In the error-message mapper, the NameResolutionError pattern binds `hrEx`, while the SecureConnectionError check beside it uses `tls`. I'll rename `hrEx` to `lookup` so it follows the same style. Pattern variables in an if condition share the enclosing block's scope, so `lookup` must not clash with another name there. This is only a rename, so existing tests should pass unchanged. If there is a retry test, it should still check that a transient failure rolls back `done` and tries again.